Right now the account model treats anyone holding the Representative privilege as holding every privilege. That is wrong: Representative is an ordinary role, not full access. Only SuperUser should override the other privilege checks, so that representatives get just the privileges they were actually granted. The existing rules stay as they are: a null privilege list grants nothing, and an empty request still passes.

At the moment, HasPrivilege returns true when Privileges contains Privilege.Representative or contains the requested privilege. HasPrivileges returns true when the user holds Representative, when the request is null or empty, or when every requested privilege is held. Both treat Representative as the catch-all. The fix is to make Privilege.SuperUser the catch-all instead, and to change it in both methods so they cannot drift apart. I also need to update the class summary and the method comments, because they describe the override.

I keep the null-conditional form exactly as it is. A null Privileges array grants nothing, not even SuperUser. A null or empty privilegesRequested still returns true no matter what the user holds. I should still check whether any caller relies on Representative unlocking everything, and whether anywhere else in the app hard-codes the same assumption.

Tests should cover these cases:
- A user holding only Representative is refused an unrelated privilege.
- A user holding SuperUser is granted any privilege, and any array of privileges.
- A null Privileges array is denied even when SuperUser is requested directly.
- An empty request passes for a user with no privileges.
- A partial match in HasPrivileges fails.